The binoculars overlay has to keep building and drawing the same way now that the shared UI painter API has changed: painters are no longer made through the batch's extension-style call, and viewport clipping no longer takes its result by reference. Drawing output must not change.

Today this renderer gets its painter from batch.Create(layout) and clips each contact with rawTarget.TryClipToViewport(screenWidth, screenHeight, ref target). The painter helpers are being reshaped across the HUD and touch-layout renderers. Create is now called as RhiPainterExtensions.Create(batch, ...) everywhere, so I use the same static form here instead of relying on extension lookup. Clipping now writes its result through an out parameter, so I switch that call to out.

With out, the method must assign target on every path, including the failure path. That path still hits continue, so a rejected contact is never drawn. Clipping still uses the raw screen size rather than the clamped layout size, so a zero-sized screen still clips every contact away. Any earlier initialisation of target probably becomes unneeded, but I need to check where it is declared. A test should pin down two things: a contact inside the viewport is drawn where it was before, and a zero or negative screen size draws no markers.